The status summary's "daily bonus due" line only repeats HasDailyBonus(), so it can say a bonus is due when today's bonus has already been collected. The line should be true only while a bonus is actually left to take, so players and testers can trust it.

Right now the summary prints player.HasDailyBonus() as-is. That call seems to mean "this player has a daily bonus record", not "there is a bonus still to claim", so the line reads true even after the day's reward has been taken. The finer detail lives in DailyBonusData["record"], a dictionary with bonusDays and redeemedDays counts. A bonus is still waiting exactly while the open days are ahead of the redeemed ones. So I check HasDailyBonus() first, and only then read the record. That keeps me from indexing DailyBonusData when there is no bonus, and I treat that case as null, meaning not due.

The counts may come back boxed as different numeric types, probably from deserialized data, so I wrap both in Convert.ToInt32 rather than cast them. It is probably worth checking that "record" is always present whenever HasDailyBonus() is true, because a missing key would throw. The comparison is strict: equal counts mean nothing is due. A test should pin down three cases: no bonus gives false, bonusDays greater than redeemedDays gives true, and equal counts give false. The mails count on the same line stays unchanged.